The shared triangle-building helpers in HIT.Graphics3D are spelled `createTriangel`, and every mesh generator calls that misspelled name. Anyone writing a new generator has to reproduce the typo, and it makes the API look careless. The helper should be spelled `createTriangle` everywhere, with geometry output left as it is.

In this file the polyline generator draws a start cap and an end cap. Each cap is a fan of `partition` triangles around `polyLinePoints[startIndex]` or `polyLinePoints[endIndex]`, and each triangle comes from a call to `createTriangel` with `showsFront` set to true. The base class defines two overloads under the misspelled name: one returns a `MeshGeometry3D`, the other appends to shared collections. `createRectangle` calls the appending one, and so do the other generators in the namespace. A rename that reaches only some of those call sites breaks the build.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one operation and would keep the typo alive. So both overloads get renamed, the comment in `createRectangle` gets updated, and every caller changes, including the two cap loops here. The arguments and their order stay the same, so winding and normals cannot change. I still need to search for any remaining references, including ones outside this namespace. A good test checks that the cap and rectangle meshes come out with exactly the same vertices and indices as before.